The backpack's slot arrays can be stale. Slot lists stored with the prefab or scene, or left from an earlier setup, are kept instead of being found again, so the backpack and the inventory can point at the wrong or missing drag-and-drop containers. Initialisation should always work from the slots that are actually under the backpack and the inventory container.

Right now `ItemSlots` and `InventorySlots` are public, serialized arrays. The init routine only runs `GetComponentsInChildren<BackpackDragAndDropContainer>(true)` when an array is null or empty. Any array that already holds entries is used as is, even if those entries were saved earlier or no longer match the hierarchy. `SetSlots` then tags whatever is in the array as BACKPACK or INVENTORY. So an outdated serialized list can leave slots with the wrong type or leave some slots out.

I'll mark both fields `[System.NonSerialized]` so nothing gets stored for them. Init will then always fill them from the children. I'm keeping them public because other code probably reads them, and that still needs a check. Any prefab or scene values that were set by hand are dropped, so I need to confirm none were being relied on. One thing is unchanged and worth noting: `ItemSlots` collects from the whole backpack object, so it probably includes the inventory slots too. `SetSlots` for INVENTORY runs second, so those slots end up with the INVENTORY type. A test should build a backpack, put some placeholder entries into the arrays before init, and check that after init the arrays hold exactly the child containers with the right types.